The camera classes declare their far-clip distance constant as mFarClipZ. That uses the "m" prefix meant for instance fields, so it reads as mutable state when it is really a compile-time constant. Rename it to follow constant naming conventions, consistently across all camera types, with no behaviour change.

In FollowXCamera, the private const float mFarClipZ (100.0f) is used in two places. The constructor passes it as the far plane to Matrix.CreatePerspectiveFieldOfView, and GetFarClipZ writes it to its out parameter. The "m" prefix is the member-field marker here, as in mProjectionMatrix and mFollowTarget. Putting it on a const hides the fact that the value never changes and can't differ per instance. I'll rename it to FarClipZ, the usual PascalCase form for C# constants. I'm keeping it per class and not moving it to a single shared constant on SceneCamera, because that would be a structural change rather than a naming fix.

FixedCamera, BackgroundCamera and InputCamera each have the same constant, so I'll rename it in all four to keep them consistent. The constant is private, so nothing outside each class should break, and the value stays 100.0f. A test should only need to check that GetFarClipZ still returns 100 and the projection matrix is unchanged.